The QC data objects' channel and reference-limit collections now expose Count rather than Length, so the XB multi-QC trend view no longer builds. The view needs to compile against the new shape and behave as before: the chart still redraws only when channel info and reference limits are present, and the point lookup still returns early when there are no channels.

Today this view guards its work on ChannelInfo.Length and QCSetInfo.RefLimits.Length of XBMultiQCViewModel.Instance.Data. One guard sits before the QCGraphHelper.RefreshGraph call that re-renders the trend. The other sits in the date-based lookup that returns ret when no channel info exists. The data properties no longer offer Length, so both guards fail to compile. The LJ views already test RefLimits.Count, which suggests the collection shape is moving that way across the QC data. The smallest change that keeps behaviour is to swap Length for Count with the same comparisons, > 0 and <= 0. I am not reaching for LINQ Any() or a shared helper, because every sibling view uses the same inline null-then-size pattern and I want them to stay uniform.

The null checks stay first, so short-circuiting still protects the Count access. The same swap has to happen in the other XB and LJ views, the single-graph view model and the change-detection comparison of RefLimits and Conditions. One of those places still assigns ChannelInfo to a QCChannelInfo[] variable, and I need to check that this still compiles. Tests should cover null data, an empty channel list, empty reference limits and the populated case, confirming RefreshGraph runs only in the populated case.